The PID parameter names in the ArcPlus remote-control model are inconsistent. Some properties use older ad hoc names for the same device parameters. The macro preset `Value` should refer to its parameter under the naming scheme used across the rest of the codebase, so readers and tooling see one vocabulary.

Right now the `Value` property's `PidProperty` attribute, its getter and its setter all key on `PidParameter.EsiMacroPresetValues` with a width of 2. The getter reads a single byte through `ToByte()`. Elsewhere, names are being brought into a prefixed scheme. The SNMP device fields move from names like `SnmpDeviceIpAddress` to `SnmpAsManagerDeviceIPAddress`, and the trap classes move from `ArcParameter` to `PidParameter`. This preset name is part of that same cleanup, and `EsiConfigMacroPreset` fits the pattern. I rename the reference in all three places together, because if the attribute and the accessors disagree, metadata-driven reads and direct property access would hit different keys.

I leave the width of 2, the `ToByte()` read and `ListIndex` untouched; this is a naming change only. The enum member itself has to be renamed or added in the `PidParameter` definition. Any other users of the old name probably need updating too. A test should check that reading and writing `Value` round-trips through the `EsiConfigMacroPreset` key, and that the attribute reports that parameter.